Stopping comms in the programmer test stub crashes with a null reference when no read/modify data provider has been supplied. Stopping should still work in that case: it should skip the provider step, reset the comms status and leave CommsOpen false, so tests without a provider keep running.

The stop path reads _readModifyDataProvider.TachoType.KLine before anything else. For K-Line units other than M1 it then hands _commsState to StopCommsResources and stores the returned state, and after that it calls ResetCommsStatus. When the stub is built or used without a data provider, that first dereference throws. ResetCommsStatus never runs, so the open flag is never cleared. The comment already says CommsOpen ends up false on every path, and a missing provider breaks that promise.

My fix is to put a null check on the provider at the front of the existing condition. With no provider, the provider-side stop is skipped and the reset still runs. I am not adding an early return, because that would also skip the reset. A test should stop comms with a null provider on a K-Line non-M1 model and assert that nothing throws and CommsOpen is false. The existing tests with a provider should still see StopCommsResources called. Other places in this stub that use the provider probably need the same check, and I still need to look at them.